Some local variables in the local API use single-letter or meaningless names, such as `p`, `s` and `model1`. This makes the controller, synchronization and database code harder to read and review. They should be renamed to descriptive names, and behavior and the JSON returned to clients must stay exactly the same.

In `GetExtraPropertyAndRolesList` the result of `DbWork.GetExtraPropertiesAndRolesList()` sits in a variable called `p`. The anonymous response object also has members named `p1` through `p4`, so the local `p` looks like one of those keys when you read it. I'll rename it to `properties` and update the four places that read `ExtraProperty1`, `ExtraProperty2`, `ExtraProperty3` and `Roles`. The response member names `p1`–`p4` and their inner property names are part of the JSON contract, so I leave them alone. Renaming them would break the frontend.

The same cleanup covers two other spots. `BuildLocalComplexInfo(Settings s)` gets its parameter renamed to `settings`, and both deserialized `model1` variables in `DbWork` become `tabletEvent`. All of these are purely local, so nothing outside them needs to change. No new test is needed. The existing tests, or a quick request to the endpoint, should show the same response shape and values as before.